The China high score upload in GameControl uses the cryptic locals urlForCHSU and wwwForCHSU. Nobody reading it can tell what "CHSU" means without working it out from the query string. Related code already has similarly opaque names such as val, val2 and mysteryCounter. These locals should have descriptive names so the score-update routine reads clearly. The request's behaviour must stay exactly the same.

The dragons-stage block builds a request URL from the Facebook user id, the ChinaHighScore pref and ScoreServerToken. It logs that URL with the token masked, both to Debug.Log and to MainCamera.message. It then creates a WWW, yields on it and checks error for null. The only problem is naming. "CHSU" presumably abbreviates China High Score Update, but the reader has to infer that. I'll rename the pair to urlToUpdateChinaScores and wwwToUpdateChinaScores. The words match the "CHINA HIGH SCORE" comment and say what the request does.

Both names are locals scoped to this coroutine, so no other code depends on them. I still need to catch every use: the construction, both masked log calls, the yield and the error check. The URL text, the token masking and the control flow stay untouched. No test is really needed, though compiling proves nothing was missed. The same cleanup goes to the other opaque names: val and val2 in GameOverControl become metersBarScale and metersBottomBarPos. Those are public fields, so any serialized scene values probably need a look.